The MySQL connection service names its locals and parameters with a leading underscore: `_connection`, `_query`, `_lMachine`, `_comand`, `_oData`. That prefix usually marks private fields in C#, so a reader misreads these as class state. Some names are also cryptic or misspelled. The interface declares the same underscored parameter names for `getDataMachine`. I want plain, descriptive camelCase names for parameters and locals in both the service and the interface, so the code reads conventionally. Behaviour must not change, and the public method names stay as they are.

`OpenConnection` builds a `MySqlConnection` from the given string and tries to open it. If opening throws, it returns null. `getDataMachine` takes a connection and a query, checks the connection for null, and runs the query with `CommandBehavior.CloseConnection` inside a `using`. When the reader has rows, it maps ordinals 1, 2, 3, 7 and 10 to upper-cased fields of `ETLMachineModel` and then closes the connection. The logic is fine for this purpose. The problem is the names. Underscore-prefixed identifiers look like fields, `_comand` is misspelled, and `_oData` and `_lMachine` hide their meaning.

I'll rename them to `connection`, `query`, `machines`, `command` and `reader`, and touch nothing else. I'm keeping the public method names `OpenConnection` and `getDataMachine`, even though `getDataMachine` isn't PascalCase. Changing those would ripple into every caller and the interface contract, and that belongs in a separate change. I'm also leaving the `conn` pattern variable alone, because it is already a clean local name. The scope is deliberately cosmetic. Every statement should keep its exact behaviour, including the null return, the column ordinals and the `ToUpper` calls.

The parameter names are part of the method signature for named arguments. So `IConnectionMysqlService` needs the same rename on `getDataMachine`. Otherwise a call through the interface would use different names than a call through the class. Any caller that passes `_connection:` or `_query:` as named arguments would stop compiling, so I still need to search the project for those. There is no behaviour to test. What I need to confirm is that the project builds and that any existing tests of the machine read still return the same mapped rows.